The four finance list forms (cw_yf_main, cw_yf_docu, cw_account_main, cw_account_docu) only hook their grid to its binding source inside the data load, and rebind it on every reload. The grid should be tied to its binding source once, when the form is built, so reloads only swap the data.

Today each form creates _bs in its constructor but leaves Dgv_main unbound. The load routine builds _dv, sets it read-only, assigns it to _bs.DataSource, and only then sets Dgv_main.DataSource = _bs, on every load. A comment justifies this: Mono's grid matches its columns to the fields only when the grid's DataSource is set. As a result, if the first load throws, the grid stays unbound until a later load succeeds. Every later load also hands the grid its source again, though _bs already relays the new list.

I want to set Dgv_main.DataSource = _bs in the constructor, just after _bs is created and before IniCtl. That way, setup code (and P_jxcdate's setter in cw_yf_main and cw_account_main) already sees a bound grid. The load routine keeps setting only _bs.DataSource. The risk is the Mono behaviour the old comment describes. I still need to check that the grid, once bound to an empty BindingSource, picks up the fields and lines up columns with the BindHeader layout when _bs.DataSource changes. A test should load each form, reload with a different query, and confirm headers, formatting and rows match the view. It should also check that a failing first load leaves an empty but bound grid.